When a user opens a different company, the voucher-transport entry screen keeps showing employees from the company it started with. The entry and line data follow the switch but the employee data does not. Employee lookups should follow the newly opened company so the records shown match.

Today OnAbriuEmpresa repoints LancamentoValeTransporteBiz and LinhaTransporteBiz by setting their Empresa to e.Empresa, then calls AtualizaDataSource. The comment there says outright that the employee service keeps the company it was created with. So funcionarioFolhaBiz goes on querying the old company, and the employee data falls out of step with the entries and lines.

I can't just set an Empresa property on FuncionarioFolhaBiz the way the other two are handled. I'll build a new FuncionarioFolhaBiz(e.Empresa) instead, because the constructor taking a company is the only way the code sets it up. I only do this when funcionarioFolhaBiz is already non-null, which keeps any lazy creation elsewhere as it is. That still needs a look, to make sure whatever creates it later picks the current company. I'll update the comment to match. A test should open company A, then open company B, and check that employee lookups return B's employees after the refresh.